Several Unity scripts that build or refresh UI lists of otogami use short or meaningless local names. Examples are `m_dc` for the dictionary saved as the user icon, `obj` and `node_prefabN` for an instantiated list node, `n` for a child being destroyed, `num` for a slot index, and `id`/`lv` for skill lists. This makes the list-building code hard to follow and hard to compare across scripts. I want these locals to have descriptive, consistent names that say what they hold. Behaviour, saved JSON keys and UI output must stay exactly as they are.

In this class, the icon-selection method builds a `Dictionary<string, string>` called `m_dc` with the keys "image", "icon", "frame" and "id". It serialises that dictionary with `JsonMapper.ToJson` and writes it through `Save_Json.FileWrite("User_icon", ...)`. The list coroutine clears `Content` by iterating its transforms as `n` and destroying each one. It then instantiates `node_prefab` per `API_MyList_info` entry as `obj`, loads its thumbnail sprite, wires the button to set `monster_id` and call `prepostGetDetail()`, and parents it under `Content`. None of this is wrong. The names just don't say what the values are.

I'll rename `m_dc` to `user_icon` to match the file key it's saved under, `n` to `child`, and `obj` to `node`. I'm using the same `node`/`child` convention in the sibling scripts that do the same instantiate-and-parent and destroy-children pattern, so the list builders read alike. I considered pulling the shared clear-and-populate logic into a helper, but that changes structure and risk. Here I only want naming. The dictionary keys and the "User_icon" file name stay untouched, because they are persisted data that other code probably reads back. The `string id = info.monster_id` capture inside the loop also stays as it is, since the lambda depends on a per-iteration copy.

Each rename is local to its method, so the only thing to check is that no new name collides with an existing field or parameter in scope. In this class I need to confirm there is no member called `node` or `user_icon`, and the same goes for the other scripts I'm touching. A test should show that the saved User_icon JSON is byte-identical, and that the list still repopulates with nodes named by `monster_id` whose buttons select the right monster.